The arena HUD imports namespaces named pwug8LcMm8JUcHNuKAM and zuWrxsF828mxxj9XFfC. It also reaches the game camera through a method called iqOI6xEVN5. None of these names say what they are, so the HUD code is hard to read and maintain. Readable names are wanted throughout.

Right now the HUD file imports two namespaces with unclear names. Its score-popup placement calls this.camera.iqOI6xEVN5().GetScreenPosition(position, out screenPos). It then scales the normalized result to 1280x720, so (0.5, 0.5) lands at (640, 360). Going by how the game constructs them, those namespaces hold the model cache and the engine host. The call returns the GameCamera.

I'm renaming them in the projects that declare them, not aliasing them with using directives in each consumer. That way every file sees the same clear names: PauseMessage, EngineHosting, and GetGameCamera. Nothing changes at runtime. The projection and the 1280/720 scaling stay exactly as they are.

Every reference has to move at the same time. That includes the other HUD file's usings, the game's construction of EngineHosting.Camera and PauseMessage.ModelCache, and the engine-host and arena tests. The existing camera projection test should still pass against GetGameCamera. It pins down that heading PiOver2 maps ahead to the centre and right to the right half.